Uploads to SharePoint run on several threads at once. When two jobs share a destination root folder or subfolder path, each thread can check the shared set of already-created folder paths, see the path missing, and both ask SharePoint to create it. The duplicate create calls fail or log misleading "create folder" errors, and the shared path set can be corrupted by concurrent adds. Folder creation for a given path should happen once, with consistent bookkeeping, no matter how many upload threads are running.

Right now the upload thread builds the destination folder tree step by step. For the root folder it forms currentFolderPathToCreate from destinationPathTilRoot plus the root name and a slash. If existingFolderPaths does not contain that path, it calls SharepointConnector.CreateFolder, logs when sheptrVersionStatus is false and err is not null, and then adds the path to existingFolderPaths. The subfolder loop repeats the same pattern for each entry in subFolders and moves destinationPathTilRoot down one level each time.

The problem is that existingFolderPaths is shared across upload threads, while the check and the add are two separate steps with a slow network call in between. Two threads can both see that a path is missing, both call CreateFolder, and both add the path. The second create probably fails on the SharePoint side and logs an error even though the folder exists. Also, if the collection is a plain List or HashSet, concurrent Add calls without synchronization can corrupt its internal state. I should confirm how existingFolderPaths is declared and that it really is one instance shared by all threads, but the symptoms point to this.

My fix is to wrap each check, create and add sequence in lock (existingFolderPaths), once around the root folder block and once inside the loop for each subfolder. Holding the lock across CreateFolder is what makes creation happen once: the second thread waits, then finds the path already recorded. I thought about switching to a ConcurrentDictionary or a concurrent set. TryAdd would make the add atomic, but it does not cover the gap between the check and the network call, unless I record the path first and then create the folder, which marks it before it exists. I also thought about a lock per path. That would let different folders be created in parallel, but it adds bookkeeping that does not seem worth it here. Locking on the collection itself is simple. It is acceptable as long as nothing else locks on it for other purposes, which I still need to check. If other code reads or writes existingFolderPaths, such as a reset between jobs, it needs the same lock.

The cost is that folder creation becomes serialized across threads. Creation happens once per path, and cached paths only pay for a quick Contains check under the lock, so the lock should rarely be contended for long. Behavior on failure stays the same: even when sheptrVersionStatus is false, the path is still added to existingFolderPaths. That matches what the code does today, and changing it is out of scope. The subfolder branch still reads err.Message without a null check and relies on the catch block when err is null. I am keeping that as it is and only moving it inside the lock.

There are a couple of edge cases. Exceptions thrown by CreateFolder release the lock because lock uses try/finally, so other threads will not deadlock. destinationPathTilRoot is a local variable and is assigned outside the lock, which is fine. The reassignment of currentFolderPathToCreate inside the block just recomputes the same value, so it is harmless.

A test should start several upload threads that target the same root folder and the same nested subfolders, with a fake connector that counts calls. It should assert that CreateFolder runs exactly once per distinct path, and that existingFolderPaths ends up holding each path once with no exception raised by the collection.